The HtmlImporter source file mixes tabs and spaces for indentation and has trailing whitespace on several lines. Examples are the else-branch that copies non-XHTML resources as-is, the loop over topics in the conversion routine, a catch block that calls TryWriteToDisk, and the loop that looks for a free target file name. Because of this the file looks misaligned in editors and produces noisy whitespace diffs. I want the file to use tab indentation consistently and to have no trailing whitespace, with no change in behaviour, so that later edits and reviews stay clean.

The file is indented with tabs, but a few blocks use spaces. The else-branch that calls FileSystem.Shared.CopyFile with DeleteOldAction.True and ReadOnlyAction.True has its opening brace, comment and call indented with spaces, and they do not line up with the surrounding tabbed code. The while loop that checks DoesFileExist and NonOverwritableFiles.ContainsNoCase has the same problem on its opening brace and on the reassignment of `o`. Inside the topics loop, the foreach line is space-indented and follows a line made only of spaces. The catch around TryWriteToDisk closes with a space-indented brace, which is followed by a line of trailing whitespace. Some lines also carry stray tabs or a trailing space: the blank line after the RenamedResources property, the `var convertingTopics =` assignment, and the blank line after `using var manager = CssLinkManager.Create(resource);`.

I am only normalising whitespace. I re-indent these lines with tabs to match their enclosing blocks, remove trailing whitespace, and drop the extra whitespace-only line after the catch brace. An alternative would be to reformat the whole file with a formatter. That could also rewrap long statements such as the continuation line of CopyFile, and it would touch far more lines than needed. Targeted fixes keep the change small. I keep the existing two-space continuation indent after tabs on wrapped lines, because the rest of the file uses that style.

No identifiers, literals or control flow change, and C# ignores this whitespace, so the compiled behaviour should be identical. I still need to check that every brace stays paired with the right block after re-indenting, especially the else around CopyFile and the while body that computes newName. No new test is needed. The existing import tests should pass unchanged, and a whitespace-insensitive diff of the file should come out empty.